On the CL service type page (服务类型, ServiceType.aspx), if a row is selected in the list and the user clicks 新增 and then 保存, the existing selected type should be left alone. Instead the save has to add a new service type. Adding a type while a row happens to be selected should not silently overwrite another record.

On this page the chosen row is carried in the hidden field hfCurrentServiceNo. The likely cause is that the save handler checks that field to decide between insert and update, and 新增 (btnInsert) does not clear it. So a save after 新增 probably still updates type 73 rather than inserting 74. I still need to look at the page's code-behind to confirm that. The fix belongs there: 新增 should reset the current-row state, or the save should know it is in add mode. Guessing from whether the typed type_no already exists would be the wrong way round, because it blurs the line between adding and editing.

The test should follow the real flow. It seeds type 73, posts back with hfCurrentServiceNo=73 and btnInsert, then posts btnSave from that returned page with txtTypeNo=74 and txtTypeName=LeftoverCut. It then expects 保存成功！ and a type_no 74 row named LeftoverCut. A further check that row 73 still reads LeftoverWash would pin the bug down more tightly.